Clicking a crystal element more than once while it is flying to its destination triggers the find sound and the crystal-found event again each time. Each crystal should register only once, so counts, sounds and progress are not doubled by repeated clicks.

When the element's m_currentType is ElementType.Cristal, the handler plays "ho/crystal_find_1" and calls EventHolder.OnCristalFaund() with no guard. The element probably stays clickable while it animates away, so each further click runs that path again and fires the event and sound repeatedly. I'll add a per-instance boolean, m_isCristalFlying, next to the bomb deactivation fields. On the first crystal hit it is set to true, and if it is already true the handler returns early. A per-instance flag fits better than disabling colliders or the whole object, because those could cut off the flight animation or depend on other code I would still need to check.

Edge case: if elements are pooled or their type is reassigned, the flag is never cleared. It is worth a look where instances are reset or reused. A test should click a crystal twice and assert that OnCristalFaund fires exactly once.